Editing a receipt that was saved with no "received from" party breaks when the edit sets that party, because the audit trail cannot describe the old value. The edit should save and record the change from "NA" to the customer.

When a receipt is edited, the audit code compares the old and new accounts for "Rec From" and "Rec In" and writes ChangeFrom and ChangeTo from each account's FirstName, falling back to "NA" when the name is empty. It reads accountOld.FirstName and accountNew.FirstName directly. If GenInfoId_RvInvoiceTo was null on the saved receipt, the old account is probably null, so the lookup throws before the edit is audited or saved. The same can happen the other way, when the party is cleared. The fix is to treat a missing account like a missing name, using accountOld?.FirstName and accountNew?.FirstName in the existing null-or-empty checks on both fields. That keeps the "NA" convention and leaves the rest of the block alone.

The test extends the empty-receipt case. It saves the receipt with no lines and a null GenInfoId_RvInvoiceTo, reloads it with SelectReceipt, sets the customer and EditBy, and saves it again. Then it asserts that GetReceiptAuditTrail by RVRef has a "Rec From" entry whose ChangeFrom is "NA". The checks that follow on pending jobs should still pass.